In the export code, the field that records which material an element's colour comes from is named `strSystemType`. The name suggests a system type, but the field actually holds the id of the material element found while walking an element's parameters. That misleads anyone reading or maintaining the colour-resolution logic. Please rename it to something that describes what it holds. Export behaviour must not change at all.

Right now `strSystemType` is a class-level string. It is reset to "" for each element in the collector loop. `GetElementParameterColor` sets it to `_elem.Id.ToString()` when called with `isMat` true, and the recursion stops once it is non-empty. Later, when it is non-empty, the code matches it against `MyMaterial.id` in `myMaterialList` to build the `fastyle` RGB and transparency string. Nothing in that flow involves a system type. The value is always a material element's id, so the name misdirects whoever reads the colour logic. I'll call it `elementMaterialId`.

This is a pure rename. The type, the initial value, the per-element reset, and every comparison against "" stay exactly as they are. I need to update every use: the declaration, the reset in the loop, the guard before the recursive call in the loop, the lookup in the else branch, and the assignment, early return, guard and break inside `GetElementParameterColor`. It is a private field, so probably nothing outside this class refers to it, but I'll search the project to be sure before building. I'm not restructuring it, for example by making it a return value instead of shared state, because that would change behaviour and is out of scope. A test only needs to confirm that exported colour strings for the same model are identical before and after.